The class that models a shift type is named Employee2, which says nothing true about what it holds. Wherever the rostering code looks up a shift type, walks the per-day shifts of a block, or lists a shift group's members, the variables are declared with an employee-sounding type, right next to the real Employee class. This misleads anyone reading or extending the solver and the XML loading code. The type should carry a name that matches what it represents, everywhere it is used in both namespaces, with no change to how rosters are loaded, scored or solved.

Today every place that deals with a shift type declares it as Employee2. GetShiftType and FindShiftType on the calendar and problem return it. Block.ShiftsByDay holds arrays of it. ShiftGroup.ShiftTypes and AllowedShiftTypes are lists of it. ResolveShiftTypes, ContainsShift and AssignShiftOnDay take or return it. The members used on it, namely Index, ColumnMap, IsActive and the IsDirty flag mentioned in a comment, are plainly about shifts. The employee lists nearby use a separate Employee type. So the name is simply wrong. Code such as List<Employee> employees next to List<Employee2> shiftTypes reads as if both were staff.

The fix is to rename the class itself to ShiftType and follow it through every declaration. I considered two lighter options. A using alias such as ShiftType = Employee2 would tidy individual files, but the class would keep its bad name, and each file would need its own alias. Switching the locals to var would hide the type instead of naming it, and it can't touch field types, parameters, or the arrays in ShiftsByDay. Only a real rename makes the code say what it means, so I'm doing that and changing no behaviour.

In this file the work is mechanical. It covers the objective-term loop over calendar.ShiftTypeCount(), the two column-mapping blocks that read shiftType.ColumnMap[pattern.PrimaryIndex], the two single-shift requirement paths that build int[1] { shiftType.Index }, the overlap and marking loops over requirement.Block.ShiftsByDay, the next-day lookahead where nextShiftType starts as null, and GetPenaltyForShiftCover. Null checks and Index arithmetic such as day * shiftCount + shiftType.Index stay exactly as they are.

Other files have to move with it. These include the loader's ResolveShiftTypes and ContainsShift, the ShiftGroup fields, AssignShiftOnDay in the solution code, the penalty builder that calls group.ContainsShift, and the chunking code over para_cover.Block.ShiftsByDay. One place in the Rostering2 namespace writes the fully qualified Rostering.Employee2, so that becomes Rostering.ShiftType. A comment in ResolveShiftTypes explains deduplication "with List.Contains on Employee2", and it should name the new type so it stays accurate. I also want to search the whole project for any leftover Employee2 text, including comments, log strings and any reflection or serialization that might use the type name, and I still need to check those.

There are a few edge cases. I need to be sure nothing called ShiftType already exists in either namespace, whether a type or a member. A property named ShiftType on a class that also refers to the type could make the code ambiguous or change which symbol gets picked. Equality must not change. Deduplication relies on List.Contains and ContainsShift on ReferenceEquals, so I won't add Equals or GetHashCode overrides during the rename, or "E,E" handling could change. Code that tries a name first as a shift type and then as a shift group keeps its order.

For testing, the main check is that the build succeeds and that a project-wide search finds no Employee2 left. Beyond that, the existing tests should pass unchanged. Loading the same instance and solving it should give the same assignments and the same objective, including the cover penalty from GetPenaltyForShiftCover and the warning for an unknown ShiftTypeID. A test for ResolveShiftTypes with a repeated ID should still keep one entry and log the repeat.